Config entry registration in PluginConfig builds each ConfigDescription with a redundant explicit null acceptable-values argument and an empty tags array. That noise appears in three places and obscures intent. The descriptions should be created from the description text alone, with behavior unchanged.

Right now every ConfigDescription passed to Sync.AddConfigEntry is constructed as new ConfigDescription(text, null, Array.Empty<object>()). That happens for the local-only DebugLogging entry and in both the Server<T> and Client<T> helpers. BepInEx's ConfigDescription constructor probably already defaults the acceptable-values parameter to null and takes its tags as a params array, so the extra arguments only repeat what the defaults would give. I'll drop them and pass just the description string. That keeps the sync modes (IgnoreSync, ServerOnly) and the trailing true flag exactly as they are.

I could instead add a small factory method for descriptions. With a single string argument that adds nothing. If the constructor's tags turn out to be a params array, omitting them should produce an empty array rather than null, which matters if anything reads Tags. I still need to confirm that against the referenced BepInEx version. A test could check that a registered entry's Description.AcceptableValues is null and that its Tags are empty rather than null.